Resolving a path that might sit inside a zip archive fails for absolute paths that begin with a directory separator, as Unix paths do, when no archive is found along the way. The lookup should simply end at the root and report that no archive was found, not fail or probe an empty path.

Both lookup loops walk back through filePath one directory separator at a time using LastIndexOf(Path.DirectorySeparatorChar, index - 1). At each step they take the prefix up to that separator and check whether it is an existing file. Unless an existing file stops them first, they stop only when index drops below zero. For a path like "/data/x/y", the last separator they reach is at position 0. The prefix there is empty, so the code checks an empty path for existence. If the loop then runs again, it calls LastIndexOf with a start index of -1. On a non-empty string that probably throws instead of returning -1, so the walk never ends cleanly.

Stopping at index <= 0 fixes both loops the same way. A leading separator is the root, not an archive candidate, so nothing useful is lost. I prefer this to guarding the Substring or the next LastIndexOf call because it keeps one exit point. Drive-letter paths never reach position 0, so they should behave as before. Tests should cover a rooted Unix-style path with no archive, which should finish without throwing, and a path that does contain an archive, which should still be found.